When story scripts show cut-ins, their voice audio does not use the comic manager's voice player the way the game expects. Each cut-in gets a separate blank player of its own instead. Cut-in voices should go through the shared player so story scenes sound and behave correctly.

The host builds Prefab/FVT as a blank placeholder and wires ShakeTree, FaceTex and VoPlayer on it, so every cut-in gets its own freshly made VoPlayer. The game manager's wiring is also gaining mComicMgr.mAudioPlayerList[4].Player, a real player on the comic manager. That suggests the game code probably hands the cut-in its voice player at runtime from that list. If so, the prefab's own VoPlayer is at best a stray object and at worst a player nobody else controls. I'll stop wiring VoPlayer on the FVT prefab and let the game assign it, rather than trying to point the prefab's player at the comic manager's slot from here.

The risk is a path that uses FVT.VoPlayer before anything assigns it, which would throw a null reference. I still need to check where VoPlayer gets set. The story tests should pin this down: cut-in 1 shows its face and text during the start script, and the whole run logs no "Exception".